The DO calibration run can be corrupted when sensor readings arrive while the run is being started or cancelled. New samples come in on the sensor callback while Start and Cancel clear the reading buffer from other threads. This can throw during enumeration or leave stale samples in the buffer. It can also let a sample see a half-updated run state, so a calibration point may be captured or skipped wrongly. Reading collection, the state changes and the buffer resets need to behave consistently when they run at the same time.

Today GetNewReadings runs on whatever thread raises the sensor event. It appends a DOCalibrationReading to _readings and then branches on _currentRunState. In Run_Calibrating it captures _firstPoint or _secondPoint from CurrentCalibration.FreshwaterDO and moves to Run_Calibrated. In Run_Started it calls CheckIfReadingsAreStable, which probably iterates _readings. Meanwhile Start sets the state to Run_Started and clears _readings inside Task.Run, and Cancel clears _readings after awaiting CancelReading. None of this is synchronized. A clear can race an Add or the stability check's enumeration, and a sample can see the new state with the old readings.

I'll use _readings itself as the monitor. It is the shared object, and no separate lock field is needed. In GetNewReadings the lock covers the append, the state check, the point capture and the stability check, so the whole decision happens atomically against one snapshot. In Start I put the state assignment and the clear in the same lock, so a sample never sees Run_Started with leftover readings. Cancel locks only around the clear. PublishMessage stays outside the lock in Cancel and GetNewReadings, so any subscriber work doesn't hold the lock. I still need to check that CheckIfReadingsAreStable doesn't await or publish in a way that blocks while the lock is held. C# locks are reentrant, so a nested lock on _readings in that method would still be fine.

A test should fire readings from one thread while repeatedly calling Start and Cancel on another. It should assert that no collection-modified exception occurs. It should also check that after Start the buffer holds only samples taken after the reset, and that a point is captured exactly once per Run_Calibrating transition.